When the Gallant pistol is already loaded, using its Fire/Reload skill does nothing. The cast is refused and the skill is cleared. A loaded pistol should fire when the player uses that skill, and the instant-reload behaviour should still apply only once the pistol needs reloading. Right now the skill cannot fire the pistol at all.

The prefix on the cast handles BowReload casts for the pistol's Fire/Reload skill. It checks whether the cast is allowed, and if it is not, or if !pistol.NeedReload, or if !pistol.CanBeLoaded(), it sets LastUsedSkill to null, sets __result to false and returns false. So on a loaded pistol, where NeedReload is false, the cast is refused outright. The game's own cast, which would fire the shot, never runs. The NeedReload check is in the wrong place: it belongs with the conditions that return true and hand control back to the game.

My fix is to move !pistol.NeedReload into the early return-true guard beside the skill ID check, drop it from the refusal branch, and update the comment. The cycle-counting prefix in the other place has the same flaw, so it gets the same change: a loaded pistol returns true there too, alongside RequiresFullReload.

The test that expected a cast on a fresh pistol to fail no longer holds, so I remove that assertion. A new test should check that casting on a loaded pistol returns true, leaves LastUsedSkill set to the skill, and leaves RemainingShots at 1.